Recovering XOR-locked videos fails for most real MP4 files. Only those whose first box is exactly 0x20 bytes long are recognised, though the "ftyp" marker always follows a size that varies per file. Separately, when the shadow-copy query fails, the list comes back empty, which looks like "no shadow copies". The security tests should pin down both cases: the MP4 recovery and the failed query.

Today `TryXorDecrypt` compares the file's first bytes against `00 00 00 20 66 74 79 70` for `.mp4`, so it bakes the first box's size into the signature. An MP4 whose first box is 0x18 bytes, for example, never matches any key. The service is moving to match only "ftyp" at a fixed offset of 4. I want a test that proves this works with a box size other than 0x20. In the existing XOR test I build a 12-byte header with size 0x18 and "ftypisom", XOR it with 0x33, and write it as `clip.mp4.locked`. The test then asserts the recovered key is 0x33 and the output bytes equal the plain header. The existing `tiny.locked` check stays, so short files are still rejected. Since the head now needs the offset plus the signature length, that check still matters.

For shadow copies, `ListShadowCopiesAsync` currently swallows every exception and returns whatever it has read, usually nothing. It should throw `InvalidOperationException` so the caller can tell a failed query from an empty one, and `ShieldView` needs to catch that and show the message. The test can only assert the throw off Windows, where WMI is missing. On Windows the query may succeed or fail depending on administrator rights, so I guard the assertion with `OperatingSystem.IsWindows()`. I place it at the end of the existing restore-from-shadow test.